The class in the Dock namespace that supplies the small panel glyphs has an opaque name, JNSBX. This makes every caller that draws minimize, restore, close, chevron, resize or more/less images hard to read. Give it a descriptive name so the drawing code says what it uses, with no change to behaviour.

Here the caption-button painting asks JNSCB.a for images from JNSBX.H(), JNSBX.L() and JNSBX.i() for the minimize box, restore and close buttons, then tints them with borderColor. The name JNSBX tells a reader nothing. The same class is used across the Dock and CommandBars code for the chevron arrow, the resize-bar images and the more/less menu glyphs. I'm renaming the class itself to PanelGlyphs rather than hiding it behind an alias at each call site, so every reference agrees. This is a pure rename: the member names H, L, i, J, I, GetImageArrow, ResizeTop and ResizeButton stay, and so do their call sequences.

Other files need updating too. That includes the CommandBars file's using alias, which must now point at Janus.Windows.UI.Dock.PanelGlyphs. I still need to search the whole project for any leftover JNSBX references, including reflection or string lookups. A build plus a quick render check that the buttons still show their glyphs is enough to test it.